After an ad shows, the banner controller's resume logic unpauses the recorder whenever a recording was underway, even if the take was stopped or overdubbed while the ad was up. Resume should only unpause a take that is still paused. Separately, a reloaded scene should leave only the new controller reacting to ad events.

Today Resume calls Recorder.Unpause() whenever GlobalVariables.WasRecording is set. That flag says a recording was running when the ad appeared. It says nothing about what happened while the ad was up. If the user stopped the take or started an overdub under the ad, the unpause still fires on a recorder that is not paused, and that probably corrupts the take's time accounting. I gate the call on Recorder.Paused as well. For that check to mean anything, the recorder has to clear Paused when a new take or an overdub starts. That is a change in MicrophoneRecord.

The Banner.Click and Interstitial.Impression handlers are also never unsubscribed. After a scene reload, the static events keep calling the destroyed controller. An OnDestroy that removes both handlers fixes this. Tests should pin down three things. A take stopped under the ad, followed by a new take, has the right length. An overdub made under an ad counts its time. After a reload, one Banner.Raise logs "Banner click" only once.